The uninstaller service spells out fully qualified names everywhere: System.Text.StringBuilder in every helper signature, plus System.IO.Path, System.IO.File and System.Text.Encoding in the log writer. This happens even though the file already imports System.IO. The installer service has the same noise with Microsoft.Win32 and System.Diagnostics names, and it carries an unused System.Text.Json import. The code should read cleanly with short type names and only the imports it needs. Behaviour stays exactly the same. This is a readability cleanup only.

In UninstallationService, Uninstall builds its log with a System.Text.StringBuilder. DeleteShortcuts, RemoveAutostart, RemoveRegistry and DeleteInstallDir each take that builder with the full namespace written out. The temp-log writer also uses System.IO.Path.Combine, System.IO.Path.GetTempPath, System.IO.File.WriteAllText and System.Text.Encoding.UTF8. The file already has using System.IO and using Microsoft.Win32, so the System.IO qualifiers are redundant. Only System.Text lacks an import. I'll add using System.Text and shorten every occurrence to StringBuilder, Path, File and Encoding.

I considered keeping the qualifiers to avoid a clash. Path and File could collide with something in the RevitServerChecker.Installer namespace if a type with that name exists there. That is worth a quick check before shortening. If the project has no such type, the short names bind to System.IO exactly as before.

InstallationService gets the same treatment, since both services are meant to read alike. Its Microsoft.Win32.RegistryKey, Registry and RegistryValueKind references become short names, because Microsoft.Win32 is already imported there. FileVersionInfo drops its System.Diagnostics prefix; that relies on a System.Diagnostics import existing above the lines I'm touching, which I'll confirm. I'll remove the System.Text.Json using, which appears to be unused, but the build will prove it. The uninstall paths such as the log file name pattern and the UTF-8 encoding stay unchanged, so no new test is needed. A clean compile is the real check, and any existing uninstall or install tests should pass untouched.